The spawner's public multiplier is named `n`, which says nothing about its role. The gap logic and the tests read it as a "spawn rate" when it actually scales the wait between spawns. It needs a descriptive name so that callers stop misreading what halving it or zeroing it does.

In Spawner, `n` is applied last when the wait is computed. `Time` is a random value between `Times.x / mlt` and `Times.y / mlt`, clamped to 0–3 seconds, and then multiplied by `n`. So `n` is a factor on the wait between spawns, not on the rate. Gap halves it ten times and then sets it to zero. Because a zero `Time` breaks out of the loop, zeroing it ends spawning. Gap's comment calls it a "spawn rate", and the test name says spawning "slows", which is the opposite of what halving a wait does. The bare name `n` is the likely source of that misreading.

I'll rename the field to `timeFactor` rather than just adding a comment, because the name is what every caller reads. It is public, so I have to update Gap's writes, the tests' asserts, and Gap's comment to say that the wait halves. Behaviour is unchanged. The existing test still checks that the value starts at 1, sits between 0.1 and 0.6 after three seconds, ends at 0, and that Gap goes inactive.